The library browser code misspells "entries" as "Enteries" in identifiers that track and fetch list contents. This happens in the mode flag that says whether the list shows category entries or files, and in the helper that gets a category's entries. The same misspelled flag also appears in a second browser panel elsewhere in the project. The misspelling makes the code harder to search and read, and it invites new code to repeat the error. The spelling should read "entries" consistently across both panels, and browsing, selection and playlist behaviour should stay exactly as they are.

The media library panel has two list modes. It switches between them with a protected boolean named showingEnteries. When it is true, the list holds the entries of one category. When it is false, the list holds a ".." row at index 0 followed by one row per path in fileNameHolder. The flag is read and written in many places. doListParent checks it and sets it back to true after refilling. doListItemSelected branches on it and clears it before starting the background fill. The category setter resets it. tmAddAllToPlaylist, AddAndPlayHandler and checkAndAddToPlaylist all guard on it. The private helper getEnteriesForCategory carries the same misspelling, and the entry fill path calls it. The summary comment at the top of the class also names showingEnteries.

The only problem is the spelling. Behaviour is fine as it stands, but searching for "entries" misses these members, and the misspelling reads like a mistake. I want a pure rename: showingEnteries becomes showingEntries, and getEnteriesForCategory becomes getEntriesForCategory. Every read, write and comment reference changes with them. No condition, assignment or ordering changes, so the early flag flip in doListItemSelected stays where it is, before the background thread refills the list. I keep the comments that describe that timing unchanged apart from the name.

A second panel in another namespace declares its own protected showingEnteries and uses it the same way. That includes a branch in its key handling for the insert key. I rename it there as well, so the two panels stay consistent and a later search finds both. Leaving one panel misspelled would defeat the purpose. The flag is protected, so a subclass could reference it by the old name. I need to search the whole project for any remaining "Enteries" occurrence, including derived classes and designer code, and confirm nothing else breaks to compile. getEnteriesForCategory is private, so its rename stays inside the class.

I consider adding an obsolete alias for the old protected name. I reject it, because it keeps the misspelling alive and nothing outside the project is likely to depend on these members. If the project-wide search turns up no other users, a clean rename is simpler.

There is no new behaviour to test. The check that matters is that the project builds with no leftover references. Beyond that, a quick pass over the flows should show they behave as before: selecting an entry shows "..", choosing ".." returns to the entries, changing category returns to entry view, and the add and add-and-play handlers still ignore selections while entries are shown. Any existing tests that touch these panels should pass unchanged.